If the AutoCount runtime host is disposed while a login is still in progress, the login can finish afterwards and install a fresh runtime into a host that is already disposed, leaving a live runtime behind. Separately, if disposing the replaced runtime throws, a login that has already succeeded reports a failure. A login should never revive a disposed host, and its result should not depend on cleaning up the old runtime.

At the end of a successful login, the host takes `_lifecycleGate` and, under that lock, captures the old `_runtime`, installs the new one, records `_sessionId` and clears `_handleOwners`. It then disposes the previous runtime outside the lock. Nothing under the lock checks `_disposed`, so a `Dispose` that runs while the SDK login is in flight gets swapped over, and the new runtime stays installed in a dead host. I will add `ObjectDisposedException.ThrowIf` on `Volatile.Read(ref _disposed)` inside the lock, before anything is assigned. I check there and not before the login because the lock is where the swap itself happens, so the check and the install happen together. The login's failure path has to dispose the new runtime when this throws, per the comment I am writing; I still need to confirm that the surrounding code does so.

After the swap, the new runtime and session are committed, so an exception from `previous?.Dispose()` should not turn the login into a failure. I will catch it and log it with `_logger.Warn`. Tests should pin two cases. A dispose that runs mid-login must make the login fail with ObjectDisposedException and must dispose the new runtime. A throwing previous runtime must still let the login return success.